The field service app's repository provider gives other code no way to get the initialized congregation repository. It also keeps the encrypted database in the Personal folder instead of the app's own data directory. It no longer lines up with the current key store and repository APIs either. Callers need to await a ready repository, and the database should live in the platform app data folder.

Right now the provider builds the database path from Environment.SpecialFolder.Personal, creating that folder if it is missing. It gets its key through `_keyStore.GetOrCreateKeyAsync` and prepares the schema with `InitializeDatabaseAsync`. Nothing outside the class can reach the lazily built repository. I'll expose the lazy task as a public async accessor, so every caller shares one initialization. I'll move the path to `FileSystem.AppDataDirectory`, which MAUI guarantees per app. That means a database already sitting in the Personal folder won't be found, and whether it needs migrating still needs a look.

The key store now offers `RetrieveAsync`, which returns null when nothing, or nothing readable, is stored, plus `StoreAsync`. So I'll retrieve the key, and when it comes back null I'll generate 32 random bytes and store them. That matches the 32-byte length that `ParseKeyStoreMaterial` accepts. The existing comment still holds: if the entry is lost or unreadable, a fresh key is made and the old file won't open with it. The repository's init method is now `InitializeAsync`. Tests should pin down three things: repeated accessor calls yield the same instance, an empty store leads to a stored 32-byte key, and an existing key is reused rather than replaced.